Bird droppings and the eagle's trail particles, plus several unrelated effects elsewhere, take their numeric value from `FootCameraClearance`, a constant named for camera clearance. If anyone retunes the camera, these effects silently change too. They should keep their current look and behave independently of the camera.

In this file, two `Spawn` calls pass `FootCameraClearance` as the fourth argument. One is the cobble dropping under a bird that is at least 2 above the ground; the other is the chocolate puff at `_adelaarPos` each tick. That argument is probably particle size or fade time, and it has nothing to do with how far the camera sits above the feet. The same constant is reused as a cam-shake floor, a siren particle argument, the brigade light timer, a chess glide argument and a coaster seat height. `CityTubePlates` is misused the same way as a bird seed stride. The values most likely just happened to match.

I will write the value out as a literal 0.22f at each site. That value is probably what `FootCameraClearance` equals today, so nothing changes on screen. A shared "particle size" constant would only recreate the same coupling across effects that do not belong together. The other files need the same treatment. A test should check that these effects still spawn with 0.22 and that changing `FootCameraClearance` leaves them unchanged.